A model with no recipient lists, or whose alarm defaults mail no list (a stored index of -1), breaks two dialogs. Options > Recipient Lists fails to open cleanly, and the Default service properties dialog cannot be saved with OK, and the failure only reaches the error log. Separately, if Delete in the lists dialog is clicked while the dialog is still working out which services use the selected list, a list that is in use can be deleted. Both dialogs should work with no lists, saving should store "no list", and in-use lists should never be deleted.

The recipient lists dialog ends its setup by setting listBoxMailLists.SelectedIndex to 0. With an empty box, that assignment throws ArgumentOutOfRangeException, so a model without lists cannot show the dialog. In the default service properties dialog, SaveMailFields reads the list as Program.MibLoader.ObjectTree[RecipientListsBox.SelectedIndex]. The combo's index comes from IndexOf on the stored list, so a file whose indexOfRecipients is -1, or whose stored list is gone, leaves the index at -1 and the lookup throws. buttonOk_Click catches the exception and logs it, which skips the base OK handling. To the user, OK simply does nothing.

The fixes are small. The lists dialog selects index 0 only when the box has items and -1 otherwise. SaveMailFields takes RecipientListsBox.SelectedItem, which is null when nothing is selected, matching what a -1 index loads as. I prefer that to guarding the index before looking it up in ObjectTree, because the combo's own item is the list the user sees, and the code no longer depends on the combo and the tree staying in step index for index. The catch in buttonOk_Click should also show the message on the explanation line, so a bad port is no longer a silent failure.

The delete race is subtler. Deletion is refused whenever textBoxNodes holds text, and UpdateNodes fills that box with a scan that calls DoEvents inside its loop. A click on buttonDelete can therefore run while the box is still empty or only partly filled, and the list gets deleted even though a service mails it. I plan to switch buttonDelete off at the start of UpdateNodes and back on once the scan completes. That keeps the box's contents as the single rule for deletion, instead of adding a second check of which services use the list. The early return on index -1 leaves the button off, which is correct when nothing is selected.

The first test goes in the existing alarm test, after the "alarmtcp" service has been set up to mail a list. When the lists dialog is shown, a one-millisecond WinForms timer is armed to click Delete. Selecting the list then starts the scan, whose DoEvents lets the timer tick fire mid-scan. The test asserts that the list is still in ObjectTree. Without the disabled button, that click would reach the delete handler with a partial box.

The second test needs a model file with an empty recipient list section and indexOfRecipients set to -1. I will derive it from Sample1.mdl with a regex and write it into Models/ under a name that includes the port, then delete it afterwards. The test opens that model and checks that ObjectTree is empty, then checks that the lists dialog actually opens. In the defaults dialog it sets the SMTP port to the test server, sends the test mail, and polls the reply box every 200 ms for up to 51 ticks until QUIT appears, then presses OK. It asserts that the DialogResult is OK. With no recipient, the replies should start with "Connected" and contain 503 and QUIT, and the stored SmtpPort should equal the test port. If OK fails, the test presses Cancel so the dialog does not hang.

Opening a model must not prompt to save the current one. A helper that clears Modified and resets the version text before File > Open covers that. The finally block reopens Sample1.mdl so the other tests keep their default list.